Loading invoice lines from the database is clumsy today. An invoice line can only be built from a fee item or from a long list of values, so every place that reads the invoice-lines table has to convert each column itself. Empty columns, such as the linked fee id or the tariff sector, are easy to get wrong that way. Lines on practice invoices and lines on client invoices should both be buildable straight from a database row, with empty values handled the same way everywhere.

Right now VoceFattura has two constructors. One takes a VoceCompenso plus a Fattura and a print order. The other is the full constructor with fifteen parameters: ID, invoice id, nullable compenso id, print order, CodPratica, description, quantity, amount, exempt amount, date, hourly flag, expense flag, tariff year, nullable tariff sector, and the expense-fund flag. Any code that reads a row has to do those conversions itself. I'm adding one more constructor that takes a DataRow and chains to the full one with this(...), so field assignment stays in a single place. I'm doing the same in VoceFatturaCliente and in the compenso classes, so all of them read rows the same way.

For the nullable columns, IdCompensoPratica becomes a null long? when it holds DBNull, and SettoreTariffario goes through LetturaDb.ShortOrNull. The other numeric and boolean columns, apart from ID and IdFatturaParcella, go through the LetturaDb helpers. Descrizione uses ToString, so an empty cell becomes an empty string. DataCompenso and ID are converted directly, so a DBNull in either would still throw. I'm treating them as required. The using directives for Agenda.Database and Utilities.Stringhe look unused in this file now, so I'm dropping them, but I still need to confirm it builds without them.

The callers that currently build invoice lines by hand from rows should probably move to the new constructor. I still need to check them one by one. A test should feed in a row with DBNull in IdCompensoPratica and SettoreTariffario and expect nulls back. It should also check that the columns land in the right fields: Importo versus Esente, OrdineStampaInFattura in the print order, and CodPratica widened to long correctly. The same checks apply to the client version with IdCompensoCliente and CodCliente.